The project template creation command is only available in builds that define the SETTINGS_PAGES symbol, because the operations composer compiles its settings dialog builder dependency and the template operation only under that condition. Other builds silently lose the ability to create a project template from an existing project. The settings dialog builder should always be wired into the composer, and creating a project template should be offered in every build, independent of that conditional symbol.

Right now ProjectOperationsComposer guards three things with the SETTINGS_PAGES symbol: the _projectSettingsDialogBuilder field, the matching IProjectSettingsDialogBuilder constructor parameter and its assignment, and the CreateProjectTemplateOperation entry in the operations list. That operation is built with onlyNotDisabledProjectSpecification, the dialog builder and _serverProjectService. In any build without the symbol, the template operation never reaches the list. Other features such as PACKAGE_WIZARDS, VIEWS and BATCH_WIZARD stay conditional. I only want the settings-dialog path to become unconditional, so I am removing just those guards and leaving the rest alone.

The constructor signature changes shape in builds without SETTINGS_PAGES, so whatever constructs or registers this composer has to supply an IProjectSettingsDialogBuilder in every configuration. I need to check the DI registration and any factory or test doubles. The builder interface and its implementation, and probably CreateProjectTemplateOperation itself, may also sit behind the same symbol in their own files. Those files need the guard lifted too, or the code won't compile. Parameter order matters because the builder parameter sits between the message service and the settings helper. A test should confirm that the composed operations include the template creation operation, and that the composer resolves from the container in a configuration without SETTINGS_PAGES defined.